The level 042 test clicks the chain button through the level's own Level042Button component. Every other scene button in the tests is a generic clickable object that calls a level method directly. That generic helper exists only inside the 053–065 test class, so level 042 can't use it. The wiring of scene buttons should be the same across all test classes.

Right now the level 042 test adds a Level042Button at (2, -3.5) and sets its chain field by hand. That depends on how that component reacts to clicks. The 053–065 tests have a neater approach: a private SceneButton MonoBehaviour implementing IPointerClickHandler, plus a Button helper that places it and stores an Action. That mirrors a scene button wired to a public method. Because the helper is private to that class, it can't be reused here. I'll move SceneButton and Button into the shared Play class, which needs a using for UnityEngine.EventSystems. Then the 053–065 tests call Play.Button instead.

In the 042 test, the button becomes Play.Button with chain.ChangeStateHoldMechanism as the callback. It keeps the same name and position. starBtn still gets attached to its transform, and that works because Button returns a GameObject. I still need to check that ChangeStateHoldMechanism is public and does what Level042Button's click did. The existing click at (2, -3.5) should then drive the level to its end unchanged.